When a report has no rows, the report viewer closes itself while it is still loading. The Show or ShowDialog call that opened it then goes on working with a form that has already been disposed. That can fail or behave badly. An empty report should just tell the user it is empty, close cleanly, and hand control back to the caller with no error.

frmReportViewerMain reads Report_Name, Document_Index and the parameter fields in Load. Each Case fetches the rows, and when the named table is empty it tells the user and closes the form. Calling Close from inside Load disposes the form while Show or ShowDialog is still on the stack. The caller then returns into a dead form. I could change each empty-table branch to set a flag and close later, but those branches are many, and probably more get added as reports grow. I would rather fix this once, in Close itself.

I plan to shadow Close. If the handle exists, it posts MyBase.Close through BeginInvoke, so the close runs on the message loop after the caller's Show or ShowDialog has returned. If the handle does not exist, it closes directly, because BeginInvoke would throw in that case. Shadows only applies through a frmReportViewerMain reference. A caller holding the form as Form still gets the immediate close, so I need to check that the empty-report paths call Close on this class.

A test should open an empty report with both Show and ShowDialog and check that neither throws and that the form ends up closed.